The route test covers only a clean stop at the destination station. It never checks a bus that stops briefly, pulls away, and leaves the trigger. That case must not count as arriving, and a later real stop must still finish the route.

Right now the test sets the player bus's VehicleController speed to 0 and sends OnTriggerEnter to the DestinationPoint station. It then waits up to 90 seconds for completeMenu to become active. That shows a genuine stop completes the route. It says nothing about a stop that is broken off. A bus that halts for half a second, speeds up to 10, and rolls out of the trigger should not be treated as having arrived. This holds even if it then sits at speed 0 somewhere else for a while. Any arrival timer the station starts on entry probably has to be cancelled either when the bus moves or when it exits.

I am placing this false start just before the existing real stop, in the same test. That way it also checks that the station state is reset and the following proper arrival still triggers completeMenu. I prefer that to a separate test, which would have to set the whole route up again. The sequence is: enter at speed 0, run 0.5 seconds, go to speed 10 for 1 second, send OnTriggerExit, stop, run 2 seconds. After that, completeMenu must still be inactive.